The converter that picks the text colour for data report cells assumes it always receives a value. When a report cell is not there yet and the value is null, it fails instead of rendering. A missing cell should show in the plain black text.

Right now DataReportValueToRowTextColor reads value.ReportCellType straight away. It paints the text in the highlight blue built from 68, 114, 196 only for non-zero counts. Percentage and Fraction cells, and zero counts, fall through to black. The comment even says the value must not be null, because ReportCellType is read without a check. A binding can deliver null before the cell exists, and then that access throws instead of returning a brush. The fix that fits is a null guard at the front of the existing condition. A null then takes the same fall-through path as a zero count and gets black. That keeps the colour rule in one place, where an early return with its own brush would add a second copy of the black. I also update the comment so it says that a missing cell stays black.

A test should call Convert with null and check that the result is an ISolidColorBrush whose Color is Colors.Black. That pins down both the absence of the exception and the colour choice. The existing blue and black branches keep their behaviour.